The native-interop wrappers in Module1 are full of explicit `(void*)` casts on values that are already pointers. This happens in the Dispose* helpers, in PlacementNew, in the calls to `Module1.@delete` and the `nz*` free routines, in `IntPtr` construction, and in `___CxxCallUnwindDelDtor` arguments. The casts add noise and make the memory-management paths harder to read and review. Please remove them everywhere they are redundant, across all the affected files. Behaviour must stay the same: the same pointers are freed with the same sizes, and the same addresses are returned.

Every Dispose* helper in this file follows one pattern. It runs the destructor routine (`nyz`, `nyy`, `nzm`, `oas` and so on). If bit 0 of `flags` is set, it calls `Module1.@delete` with the object and a fixed size such as 80, 192 or 312, and then it returns the object as `void*`. A few helpers, such as those around `UnwrapLocalCubePhantomParams` and `UnwrapCrossPoint`, also check bit 2. When that bit is clear they call `nzc` or `nzf` instead of `@delete`. At each of these call and return points the typed pointer, for example `NurbsValues*`, is cast to `(void*)` by hand. PlacementNew even casts `_Where`, which is already declared as `void*`.

In C# unsafe code, any pointer type converts implicitly to `void*`. So none of these casts changes what the compiler does: the argument passed and the value returned are the same address either way. They are pure noise. They make the helpers look as if a reinterpretation is happening when none is. That matters most here, because these are the places where a reader has to check that the size passed to `@delete` matches the allocation.

I'll drop the casts rather than add typed overloads of `@delete` or wrap the pattern in a generic helper. Other ways would change signatures and could alter overload resolution. Simply relying on the implicit conversion keeps every call site's meaning and every size literal as they are now. The `(UInt64)` casts on the size arguments stay, since they are not part of this cleanup. The code around them also stays as it is: the flag tests, the destructor calls, and the comment warning that the returned `obj` may already have been freed when bit 0 was set.

The risk is overload resolution. If any callee has more than one overload taking a pointer, removing an explicit `(void*)` could silently pick a different one. This applies to `@delete`, `nzc`, `nzf`, `oln` and `DeleteItemThinValuesStorage`, and in the sibling files to `CreateFunction` and `___CxxCallUnwindDelDtor`. For `IntPtr` the constructors take `int`, `long` or `void*`, and a pointer only converts to the last of these, so that case is fine. The other callees still need a look to confirm each one takes a single `void*` parameter. If any of them had a typed overload, the call would now bind differently or stop compiling, and it would need its cast kept.

The same cleanup has to go across the sibling partial files of `Module1`. There the pattern shows up in the Destroy*/Release* helpers, the construction-failure paths that free a block when `constructed` is false, the `new IntPtr(...)` wrapping before building `BelneNor` objects, and the function-list copy. Leaving those with casts would make the codebase inconsistent, so all of them go in one pass. Where the cast also wrapped the expression in parentheses, such as `(void*)(*item)` or `(void*)(cube)`, removing just the cast leaves harmless extra parentheses, which I can leave or tidy.

To verify, the project must build with no new errors or warnings. Ideally the IL of the touched methods stays byte-for-byte the same, since the conversion was implicit all along. A test should exercise a Dispose helper with bit 0 set and with it clear. It should also exercise a bit-2 helper both ways, so that the right free routine gets the same pointer. It should check that the returned address equals the input, and that the wrappers still build a valid `IntPtr`. Together these checks would catch any accidental change in overload binding.